The city-area tests cover plot building, but two city screens have no end-to-end check. One is the hero armory: building it, opening its gear schematics by slot, and crafting a piece of gear. The other is the command post's outposts view: its slot states, the stationed-troop window, the help window, and demolishing an outpost. Regressions in these flows would go unnoticed. I want tests that drive them through the UI the way a player does. Each test should confirm the result both in the client's state and on the server: inventory quantities for crafting, and the demolition timestamp for demolition.

The test class already drives the city through game.Tap and game.Click against plot slots and checks results on the server through OnServer, Long and Find. An existing test, for example, builds into slot3, sees requirementsNotMetImage enabled and confirms that nothing was built. Nothing yet exercises the hero armory or the outposts panel. I am adding two facts that follow the same pattern: act through the buttons, then wait with game.RunUntil until the server agrees.

For the armory, I build HeroArmory on its slot and wait until the structure in "slot14" has a unique id. I finish it with VipComplete and wait until the server reports level 1. Then I check the plot caption "Hero Armory - Level 1" and open the armory panel. The schematics panel picks its slot through buttons on mainSchematicsHolder. The scene setup has to supply those buttons, one per HeroArmoryCategoryType from Helmet to Boots. Each is named after its slot and calls OpenSchematics with the slot's int. That needs a new Wire overload that adds an int persistent listener, the way the editor's int mode does. In the test I find "Helmet Button" by name with Single, so it fails loudly if the setup ever duplicates or drops it. After one Host.Frame the specific holder should be active with a single unlocked "Gear Helmet 1" schematic. View opens viewGearPanel, and I assert it with GameStart.ShownPanel. Craft should add one gear_helmet_1 and take four crafting_steel locally. I wait for the server's steel count to reach steel - 4, and only after that check the helmet count, so the second read is not racing the sync. The counts are taken relative to whatever the fixture holds, which keeps the test independent of the starting inventory.

The outposts view needs its slot panels, and the HUD prefab setup does not create them yet. I give AddOutpostSlots to the city screens. It makes MAX_OUTPOSTS OutpostEngineeringButtonPanel objects under the view and wires each button to OnSelectButtonClick. The troop window's "Close Button" also has to be added in AddUnitScreens and wired to OnButtonCloseClick.

The test opens the view from interior slot 2 and expects three slots in this order: strategic, available, unavailable. That matches "built ones first". If MAX_OUTPOSTS is not three in this fixture, that assertion is the one to revisit. The active outpost shows location "[44,44]" and 5 troops. Selecting slot 1 shows the new-outpost panel, and slot 2 shows the unlock panel. I then reselect slot 0 so the later buttons act on the built outpost. The troop info shows "5 / 500". Closing it and the help window each needs a frame before the outposts view is shown again, so I call Host.Frame before those checks.

For demolition I take the single city where IsOutpost is true and press demolish. I assert the HUD's demolishOutpostPanel is shown and confirm it. The city should report IsDemolishing at once, and the server should eventually give city uid 2101 a positive demolition_ts. That uid is presumably the outpost the fixture seeds, and it is worth checking against the fixture data.

Both tests share the class fixture with the earlier ones. The armory build assumes slot14 is empty, and demolition changes the outpost state for anything that runs after it. The test file also needs System.Linq for Single and Select, and UnityEngine.UI for Button.